The application base class and the IService and IExtensionMethodTarget contracts make every extension application carry server lifecycle hooks, vault-action notifications, service identity and extension-method members. The external connector host, which runs applications in separate domains, probably never uses them. The contract should be trimmed to what that host actually needs.

Today the application base class has two empty virtual hooks, PrepareToStop and NotifyVaultAction. IService forces implementers to expose a Guid and a Name. IExtensionMethodTarget forces CheckExtensionMethodAccess and ExecuteExtensionMethod. Every application built on this contract inherits or must implement members that a host loading it in its own application domain probably has no way to drive. I could leave the hooks as no-ops. But that keeps a misleading promise in the contract, and the interface members cannot be given defaults here. So I am dropping them. IService and IExtensionMethodTarget become empty marker interfaces, and the Services property stays as it is.

Any derived class that overrides the removed hooks, and any implementer or caller of the removed interface members, will no longer compile or will silently lose callers. I still need to search the project for these and update or delete them. A test should pin down that an application whose IService and IExtensionMethodTarget implementations declare no members still loads through the host. It should also confirm that the host's lifecycle no longer invokes stop or vault-action hooks.